In the treasure dungeon enter network handler, each friend's per-dungeon floor levels are read into a local named `array`. The name says nothing about what it holds, which makes the parsing loop and the later hand-off to the friend stage list harder to follow. I'd like a descriptive name here, with no change in behaviour.

For each friend entry in the response, the code allocates an int array the length of the player's own `treasureStage`. It fills each slot k from a key built with `packet_string.array_dg_type_level_` and k + 1. It then reads the key-10 value into the last slot and adds the array to `NetDataManager.FriendStageList`. The existing comments explain the slot-for-slot comparison and the overwrite. The local is still called `array`, so anyone reading the indexing and the `Length - 1` write has to work out from context that these are dungeon floor levels. Renaming it to `dungeonLevels` makes every use, including the add to `FriendStageList`, say what it is.

This is only a readability change, so I keep the sizing, the loop bounds, the key formatting, the key-10 read into the last index and the order of adds exactly as they are. Whether that last-slot overwrite is right is a separate question that still needs its own look. I won't fold a behaviour change into a rename. The variable is local to this loop body, so nothing else in the project refers to it. A test here would only need to confirm that a parsed friend entry still produces the same per-index values in `FriendStageList` as before.